Three related robustness problems in the product object's accessory handling need fixing. An accessory definition without a condition delegate makes the lookup that stamps AccessoryId onto stored selections throw, so that entry is logged and never stamped. Products removed from an accessory group, either by setting a null product or by clearing the group, stay subscribed to Accessory_Calculated and keep reacting to their own recalculations. If the initial strategy calculation throws, input-change handling stays suppressed for good. Each case should behave correctly instead.

When accessory selections are restored, the code looks up the matching definition with SingleOrDefault on series id, quantity factor and d.Conditon(this). If a definition has no Conditon delegate, calling it throws a NullReferenceException. The surrounding comment says exceptions are logged and the entry is not stamped, so a definition without a condition can never be matched. I will treat a null condition as "always applies" by checking for null before invoking it. That fits the rule that the three criteria are ANDed: no condition means no extra restriction. A test should pin down that a definition with a null Conditon and matching series and factor gets its Id stamped.

In the two places that drop a live accessory, the null-product branch and the remove-by-group path, the entry leaves _Accessories but its Calculated event still points at Accessory_Calculated. The existing comment even says the removed product stays subscribed. A detached product that recalculates would then still run our handler, and the object stays reachable from it. I will detach the handler before removing the entry and correct the comment. I still need to confirm that the code which replaces an existing accessory with a new product also unsubscribes the old one, and whether a Dispose or clear-all path should do the same. A test should pin down that raising Calculated on a removed product no longer reaches this object.

Finally, _IgnoreTPChnages is set around the first Calculate, but it is only reset if Calculate returns normally. If Calculate throws, every later input change is ignored. Putting the reset in a finally block fixes this and keeps the exception propagating. A test should make Calculate throw and then check that the flag is false and that input handling works again.